The business-layer code across modules still builds its stored-procedure parameters with the SQL Server member under its old name, MsSql. The data-access layer now expects the SqlServer naming, so these call sites need to follow it. That keeps the solution consistent and building against the current RdbmsType.

Every business-layer method here creates its parameter set as new SpParameters(RdbmsType.MsSql) and then adds inputs such as @Action, plus outputs like @Rcode and @Rmessage. This applies to the menu-category save path and the MenuDescriptionList lookup in this file, and to many other modules: Mess, Transport, GATEPASS, GALMEVIO, SuperAdmin, ChattingApp, StockInventory and others. The database is still SQL Server; only the name of the enum member changes. So the fix is a one-token rename at each construction site. Parameter names, DbType choices, directions and table names all stay as they are.

I could keep MsSql as an alias on the enum. That would leave two spellings in use, though, and the goal is one name. I need to search the whole solution, including the files not yet touched, for any remaining RdbmsType.MsSql, and also check fully qualified forms like dal.SpParameters. A clean build is the main check. A test should confirm that a parameter set built with SqlServer still round-trips the @Rcode and @Rmessage outputs.